Separator detection never returns on a single-column CSV file, such as one holding only a time column, because no separator character appears anywhere. Loading such a file hangs. Detection should end and report that no separator was found instead of looping.

In `DetectSeparatorCode`, the loop that settles on a separator only breaks once `testline.Contains(maxSeparator)` is true. If no candidate separator is ever counted, `maxCount` stays at 0. `maxSeparator` is then probably still `'\0'`, and a text line never contains that. So the break never fires and the loop probably runs on with nothing left to change. One option is to seed `maxSeparator` with a real character, but that would report a separator the file does not use. I would rather treat `maxCount == 0` as a reason to stop, so the method ends and gives back `'\0'` as "none". I still need to check how callers handle a `'\0'` result, since they may now get it where before they hung.

The test feeds a `StringReader` holding "Time\n0\n1\n", asks for 50 lines, and runs the call on a task with a 5000 ms wait. That way a regression fails the test instead of stalling the whole suite. It asserts that the result is `'\0'`.